The UI project is being moved off several Vallator helper namespaces. It should build against local helpers alone, with unused imports dropped. Callers are moving to extension-call syntax on list controls, such as `comboBox.LoadListControl(names, default)`. Today the two `LoadListControl` overloads are only plain static helpers, so those calls fail to compile. Both overloads should be usable as extension methods.

Both `LoadListControl` overloads take a `ListControl` first: one with an object array, one with a generic `IDictionary<TObject, string>` and an optional `displayKey`. Right now they can only be called as ordinary static methods on the helper class. Call sites are probably being rewritten to the fluent form, and other files now alias `WinformsHelper` to `ScanToPDF.UI.WinformsHelper` rather than the Vallator one. So the simplest fix is to put `this` on the first parameter of each overload. That keeps the static call form working, so any existing `WinformsHelper.LoadListControl(ctrl, ...)` callers need no edit. This only works if the containing class is static and non-nested, which still needs a check. An instance-method approach would need a subclass of every list control, which is why I am not taking it.

I also drop the `System.Windows.Forms.Integration` and `Vallator.Win32` imports, which I expect are unused here. A build will confirm that. A test should check that the dictionary overload still selects `defaultValue` through extension syntax, and that a null array leaves the list empty.